In the popup factory methods, the local holding the freshly created popup is named `go`. That name suggests a GameObject, but the variable is the popup component itself. Rename it in every popup's static Instantiate so the code reads accurately and stays consistent across popups, with no change in behavior.

Right now UI_FacebookPopup.Instantiate loads the "FacebookPopup" resource as a UI_FacebookPopup and instantiates it into a local called `go`. It then reparents that local's transform under PopupParent.GetPopupParent(), resets localScale to one, calls Show with the connect and cancel callbacks, and returns it. The name `go` is the usual Unity shorthand for a GameObject, so readers may think they are holding a GameObject and reach for GetComponent when the component is already typed. Naming it `popup` says what it is. It is purely a rename: same calls, same order, same return value.

The same pattern is copied into the gift, promo, help, credits, bonuses, yes, new-bonus, notation and yes-no popups, so I rename those too for consistency. NotationPopup also assigns currentLevel before Show, and that order has to stay. No test is needed beyond confirming that everything compiles and each popup still opens.